The Theme class refers to every drawing type through an SDrawing alias for System.Drawing, so Color and ColorTranslator appear as SDrawing.Color and SDrawing.ColorTranslator all through the file. It is noisy and doesn't match how other files write these types. The test file also mixes the alias with plain names. I want the theme code to use the plain System.Drawing names so it is easier to read and consistent across the project. The colours each style produces must not change at all.

Theme imports System.Drawing under the alias SDrawing. It qualifies every use with it: the readonly Accent, Background, Surface, Text and Border fields, the ColorTranslator.FromHtml calls in the private constructor, the Caption property with its name-matched hex values, and CaptionText. Nothing here clashes with another Color or ColorTranslator, so the alias only adds length. The test file already imports System.Drawing plainly and uses Color and Bitmap unqualified next to SDrawing.Graphics, which is inconsistent. The cleanest fix is to replace the alias with a normal using System.Drawing and drop the prefix everywhere. Keeping the alias and using it everywhere instead would keep the noise for no benefit.

This is purely a naming change. Caption still matches on the style names "테크", "귀여운", "오피스" and "베이직". It returns the same hex strings, including the oddly cased "#F3EEDf", which FromHtml parses the same way. Otherwise it falls back to Color.White. CaptionText still picks white for the two dark-caption styles and Text for the rest. The one risk is an ambiguous Color if another imported namespace also defines one. This file's visible usings are limited to System.Drawing, so that should be fine. I'll still let the compiler confirm it.

In the test file, the alias goes away as well. I'll add using System.Drawing.Imaging so that FrameDimension and ImageFormat resolve unqualified. While I'm there, I'll give vague locals clearer names, such as webpOut and photos. No behaviour changes, so no new test is needed. The existing run should still pass: the WebP frame checks, the fps timings, and any theme colours the window applies. A clean build with no ambiguity errors is the main check.